Each upgrade slot in the upgrade shop popup currently gets its own icon image, built from an "upgrade_" sprite name keyed on the improvement type. The wanted slot has no icon, only its title, description, level and attention elements. The aim is a cleaner slot layout without per-type icon assets.

Right now `UpgradeSlot` creates an "Icon" image child under the slot via `Img("Icon", slot, "upgrade_" + type)` and wires it to the `iconImprovement` field of `UpgradeShopElement`. After that it chains the title, description and level texts. I want to stop building that icon, so I start the `Set` chain at `titleUpgradeText` and leave the rest of the chain and the attention image as they are. The `type` parameter probably still matters elsewhere in the method, so I keep it in the signature.

The risk is that `UpgradeShopElement` still reads `iconImprovement` and would hit a null reference once the field is never assigned. I still need to check that component, and likely remove the field or guard its use there, which is probably part of the other changes. Any layout code that sized or placed the slot around the icon also needs a look. Any `upgrade_*` sprite references that become unused can go. A test should build the popup for every `TypeImprovement` without errors and confirm that no "Icon" child exists in a slot while title, description, level and attention are still present.